The test helper that finds an element's number by its text only works when the text sits on the element's own line. The new delivery-address tests need to swipe and tap list items like "Hans Meier", whose text is a child line inside the item. Without this, those tests cannot reach such items.

Right now `Number` matches a screen line of the form `[n] kind "text"` and asserts that the match succeeded. A list item or tap whose visible text is a separate label line nested beneath it never fits that pattern. The address list reached from the order summary renders entries like "Hans Meier" this way, so `phone.Number("Hans Meier")` fails before any swipe can happen. I want to keep the direct match as the first choice. If it misses, I find the first line whose trimmed content equals the text and take its indentation. Then I walk back up the screen to the nearest `item` or `tap` line that is indented less. That is the holder, and I return its number.

I restrict the search to item and tap because those are what gets swiped or tapped. Counting any less-indented element could return a container that doesn't react to the action. The "not on the screen" assertion moves to the fallback, so a missing text still fails with the full screen in the message. One edge case: `First` throws without a useful message if no holder exists. That is probably acceptable. Tests should check that swiping and tapping such items works, as the delivery tests do.